The static Elements and Modes arrays stay null until a method that fills the sign matrix has run. Code that reads them earlier gets null and fails. They should be available as soon as the class is used, and they should not be rebuilt on every computation.

Right now Elements and Modes are declared as public static arrays with no value. They only get filled inside the method that loops over BodyGroup.Signs, right after the SysCoord handling. So any reader that touches them before that method runs, such as another class or a static helper, sees null. The method also reassigns them on every call, even though the values depend only on BodyGroup.Signs and the static BodyGroup.Element and BodyGroup.Mode mappings, which are presumably the same every time.

I'll move the two LINQ expressions into the field initializers and drop the assignments from the method. The alternative is to keep lazy filling behind a property or a null check, but that just adds code for data that is effectively constant. One thing still needs a look: the static initializer now depends on BodyGroup.Signs being initialized first. It's a different type, so its own type initializer should run first, but a circular static dependency between the two would break this. A test should read Elements and Modes on a fresh type, before any instance method runs, and check they are non-null and distinct.